The game boots without any message center. That means nothing can show warning or notice bubbles, yes/no message boxes, or the screen-blocking wait mask used while waiting on server replies. Gameplay code and tests need these feedback channels to be available as soon as startup finishes.

Right now BootScript's Update ticks only GameOnlineManager. BuildUIRoot builds the UI root and the MainButtons child, but it creates no object that could host bubbles, a message box or a modal wait state. Queued notices probably depend on a message module being pumped every frame, and nothing does that today. So I'll tick Module<MessageModule> in Update next to the online manager. I'll also build a UIMsgCenter under the root with PlaceholderPrefab.Build, the same way the other UI pieces are created, rather than relying on a scene asset.

I'll set WarningColor to red, NotifyColor to white, and TextSize to 24 by 24. The MessageBox starts hidden so the center doesn't come up with a dialog already open. Tests should pin several things down. A warning appears at once in the warning color. A notify shows up only after frames pass and is gone after roughly 90 frames. The message box reports the pressed button, the check state and the custom data, then closes. The modal mask appears after its delay and clears when the reply arrives.